Self-update breaks when the program runs under Mono. The downloaded package is saved in a temp folder, where it cannot find the libraries it needs at start. The apply step does not wait for the old instance to exit, and it may aim at the wrong file. After the update launches, the main window does not close while the settings dialog is open. The status message is also misleading: when every update source fails it reads "updates unavailable". It should say the check itself failed, and the error list should read cleanly. Updating should work the same under Mono as on .NET.

Right now `DownloadAndVerifyAsync` writes the package to a per-version folder under the temp path. `LaunchApply` starts that package with `UpdateBootstrap.ApplySwitch`, the target path and the current process id. The target is taken from `Assembly.GetEntryAssembly()?.Location`, falling back to `Application.ExecutablePath`. The bootstrap then calls `WaitForExit(30000)` on the old process and copies itself over the target, computing "self" with the same expression. Under Mono each of these steps goes wrong. The package started from temp has none of the program's libraries beside it, so it cannot load. `WaitForExit` returns at once for a process this one did not start, so the copy races the still-running old instance. The path fallbacks are also risky, because the process path there names the mono binary.

To fix this I am adding one `ProgramPath` property based on `typeof(UpdateManager).Assembly.Location`. Both `LaunchApply` and the bootstrap copy will use it, so the two sides always agree on which file is the program. I am not using `Environment.ProcessPath`, because under Mono it names mono. The download moves into the program's own folder, with an "update-" prefix on the name. That keeps it from clashing with the running file of the same name, and it lets the package find its libraries. One cost is that the program folder must be writable, which it already has to be for the final copy. Another is that old update files may pile up there, which I am accepting for now.

For the wait, I am replacing `WaitForExit` with a loop that checks `HasExited` every 200 ms and gives up after 30000 ms on a `Stopwatch`, the same cap as before. If the old process is already gone, `GetProcessById` throws `ArgumentException`, which is still caught. The existing retry around `File.Copy` stays in place as a second guard.

The summary text also changes. When every source fails, it now says the check could not be done rather than that no updates exist. The failure list gets a colon after "ошибка". Other pieces have to move with this. The form that starts the apply can be disabled by the settings dialog's modal loop under Mono, so it has to hide the dialog and close only once it is enabled again. The dialog's FormClosing handler must let the loop-ending close through, with a DialogResult set, instead of turning it into a hide.

Tests should check the summary in three cases: all sources failed, some failed, and an update was found. They should check that the download lands beside `ProgramPath` with the prefix. They should also check that the bootstrap copies `ProgramPath` onto the target, and that its wait ends either when the old process exits or once the limit is reached.